In isBehindCamera, the local holding the result of WorldToViewportPoint is named screenPoint, even though it holds viewport coordinates and not screen pixels. It also goes into a boolean named onScreen that is true when the point is off screen. These misleading names should go so the check reads correctly, with no change in behaviour.

Right now isBehindCamera projects the position with mainCamera.WorldToViewportPoint and stores it in screenPoint. It then sets onScreen to true when z is below 0, or x or y falls outside 0 to 1, and returns onScreen. Both names point the wrong way. The values are in the 0 to 1 viewport range, not pixels, and onScreen is true exactly when the point is off screen or behind the camera. I rename the local to viewportPoint and return the condition directly, with no intermediate flag. That way no name contradicts what it holds. The existing comment already describes the return value correctly, so it stays.

I keep the method's own name and signature. Renaming isBehindCamera would mean updating its callers, and that belongs in a separate pass. The comparisons stay exactly as they are: strict less-than 0 and greater-than 1, so the boundary values 0 and 1 still count as visible. A test should pin down three things. A point in front of the camera inside the viewport returns false. A point behind the camera returns true. A point just outside the 0 to 1 x or y range returns true.